The chooser tests hard-code the opening sentence of the help text the host shows when no ROM is set, along with the exact wording of the "wrong file" message. Any edit to that help text, or to the game's display name, breaks these tests even though the chooser still works. The tests should check the chooser's behaviour against the host's own help text, not a copied string.

Today the first test checks with StartsWith that the note label under `main` begins with a literal sentence naming Shining Force II (USA). After a wrong file is picked, it checks a literal prefix that repeats the game name, the wrong path and that same sentence. The host already holds the full help text in a non-public static field, `RomHelp`, on `Main`. So the test copies a string the host owns and only matches a prefix of it. The label after the wrong pick is probably built by the host around the same field, but I still need to confirm that.

I'll read the field through reflection, using `BindingFlags.Static | BindingFlags.NonPublic`, and expose it as a static property on the test class. Making the field public just for a test would widen the host's surface, which I want to avoid. With the real text available, the first assertion becomes an exact equality, which is stronger than the old prefix check. For the refused file, I'll keep StartsWith on "That file is not " and put the game name in neither assertion. EndsWith then pins ":\n", the wrong path, a blank line and the full help text. The other checks stay as they are: the picker is visible again and no rom.cfg is written.